The MonoEncoder constructor wrapper, like the other Il2Cpp wrapper methods, passes its exception slot to `il2cpp_runtime_invoke` as `ref`. That no longer matches the call, which now returns the exception pointer as an `out` parameter. The wrappers need to compile and behave as before against it.

Right now the MonoEncoder constructor packs the encoding pointer into a one-slot stack argument array. It starts `__exception` at default and calls `IL2CPP.il2cpp_runtime_invoke` with `ref __exception`. Then it hands that value to `Il2CppException.RaiseExceptionIfNecessary`. The invoke call now takes its last argument as `out`, which is why the other wrappers change the same way, so `ref` at the call site no longer fits. The fix is to pass `out __exception`. I'm not adding a local wrapper or overload that still takes `ref`, because every generated wrapper should just follow the one signature.

The `= default` initializer becomes redundant with `out`, but leaving it there does no harm, and it keeps these wrappers consistent with the others. The argument packing stays the same, and so does the exception check after the call. The same edit is needed in every file that calls `il2cpp_runtime_invoke`, so I still need to search the project for leftover `ref` call sites. A test should build the project and confirm that a native exception thrown in the constructor still comes out as a managed exception after the object has been allocated.